Scouting a country without picking any position returns no players. If a scout searches a country's leagues with no position criterion selected, the query comes back empty or fails, even though eligible players exist. A search with no position chosen should work and return players from the chosen country, with the other filters applied as usual. This matters because "any position" is a normal way for a player to scout a whole country.

In the part of Scouting_DAO that builds the dynamic WHERE clause for RechercherListeJoueursScoutes, each position criterion either continues an existing group or opens one with " AND (". After the last position check (aptitude_pivot >= 80), a closing ")" is appended with no condition. When no position is selected, no group has been opened, so the SQL ends up with an unmatched parenthesis and the query fails. The existeDejaUnCritereSurUnPoste flag already tracks whether a group is open, but in the pivot branch it is probably not set when that branch opens the group. So I set it there too and append the closing parenthesis only when the flag is true. That is simpler than rebuilding the position block as a list joined with OR. The other position branches probably already set the flag when they open the group, but I still need to check each of them.

For the test I add a case to the existing test class. It runs Carriere(), builds a ScoutingPays with only PaysId = 1, collects that country's club competitions, and creates a Scout. It then calls the DAO one year after the current date, since players from the rapports made at launch can only be proposed again after that delay, and asserts the result is not empty. This pins down the no-position case. Searches that include a position should still produce balanced SQL.